The marina site's pages are split across two folders with unclear names, belriRen.DEV and App_Web_zlxkv1my. Links between them climb out with "../", and the hurricane program page has a garbled file name. Every page should be served from the site root under a plain name, including hurricane_season.aspx. Links, banner images and feature images should resolve without parent-folder hops, so visitors and the tests reach each page by its simple name.

Right now the tests open pages by folder-prefixed paths. The home page is belriRen.DEV/Default.aspx, its 18 links are resolved by prefixing belriRen.DEV/, and the yacht pages sit under App_Web_zlxkv1my. The pages themselves emit "../" references: ../Boatyard/request_form.aspx from lnkRequestForm, ../BannerImage.aspx?PhotoID=… for banners, and ../images/… for attraction features. The hurricane link points to pdreyhurrican_season.aspx. Every test has to know which odd folder a page lives in, and every URL depends on that nesting. Moving the pages to the root removes both problems. I'd rather do that than keep the folders and add more prefix handling to Site, because the "../" strings would stay wrong for anyone browsing.

The page markup and code-behind probably need the most work. The request-form link becomes Boatyard/request_form.aspx, banners become BannerImage.aspx?PhotoID=…, features become images/…, and the hurricane page gets renamed along with the lnkHurricaneProgram target. The tests should pin exactly those strings. The home page still has 18 links, and each must open at the root to a page whose h1 matches the link text. The imgAboutUs src and the classified main photo should open directly with no folder prefix, and the photo should still end in /images/photo5.jpg. I still need to check every page for leftover "../" paths or references to the old folder names, including master pages and redirects, so nothing breaks after the move.